The TagRecordTests run against whatever XDG_DATA_HOME the machine has set. That can write into a developer's or CI user's real data directory and leave files behind. Each run should use its own throwaway data location, and the environment should be restored afterwards.

Today TagRecordTests only cleans up `_adminDbFilePath` in `Dispose`. The code under test probably resolves its data directory from XDG_DATA_HOME, so anything it writes there lands in the real user data location. Those files outlive the test and can leak state between runs. The class is in the "Program settings" collection, so it does not run in parallel with other tests in that collection. That makes it tolerable to set a process-wide environment variable, as long as I put it back.

My plan is to give each test instance a unique temp directory, built from `Path.GetTempPath()` and a GUID in "N" form. I capture the old value as a field, set the variable in the constructor, and in `Dispose` restore the old value, which may be null and then unsets it. I delete the temp directory only if it exists, because a test may never create it. Redirecting through the environment variable avoids adding a path override to production code. A test should confirm that nothing is written outside the temp root and that the variable is back to its old value after disposal.